The CV editor form no longer builds against the current WelraTix library. It still refers to programming-mode and power-status enum values under names the library no longer uses, and the other forms are being brought in line the same way. The read and write handlers must pick Direct, Paged or PoM programming from the radio buttons exactly as before. They must still refuse to program when the chosen DCC station is not connected, showing the existing "no connection" message. The aim is to get the project compiling again without changing what the user sees.

Two handlers in Form_EdytorCV, one for reading and one for writing a CV, share the same opening. They map the checked radio button to a WelraTix.SystemBaza.Prog_Tryby value: Direct, Paged or PoM. For PoM they also require TextBox_Adres to be numeric, otherwise they throw Form_EdytorCV_WrongAddress. They then take the SystemBaza from ComboBox_SystemDCC and throw Form_EdytorCV_NoConnection when Sys.Status_Tryb equals PowerStatuses.OFF. After that they call PoczProg(). These member names no longer match the library. Prog_Tryby now names its values Tryb_Direct, Tryb_Paged and Tryb_PoM. The power status that means "no station connected" is Status_9Rozlaczony, the value Form_Profilowanie also uses for its no-connection check.

The fix is to rename the references in place, in both handlers. Each radio button keeps mapping to the same programming mode, and the PoM address check stays where it is. I considered merging the two near-identical blocks into one helper while I'm here, but that is a refactor with its own risk. The current problem is only that names don't resolve, so I'll keep the edit to a one-to-one rename. The power check is the one place where I have to think about meaning. It is there to stop programming when there is no connection, and its error message says exactly that. So the right target is the disconnected status, not Status_2PowerOff. The comment above the first check says "status OFF is refused". That wording is looser than the new value, so I should make sure nobody reads it as the track-power-off state.

ElementListy, the item class for the meaning combo box, is declared Private inside the form. I'm widening it to Friend. Probably some other code in the assembly needs to name it, and I still need to look at where that reference is so the scope isn't wider than needed. The class body, with Numer, Nazwa and the constructor, stays the same.

Other forms have stale enum names too, for example Form_Start with KV_PowerOn and pusOn, and Form_Profilowanie with CentralaNieIstnieje and Czujka. They are being aligned in the same sweep. Once this file compiles, I still need to check the project for any leftover references to the old Prog_Tryby or PowerStatuses names.

For testing, the first requirement is a clean build. After that, I'd pin down the behaviour of each handler. Each radio button must yield the matching Tryb_ value. PoM with a non-numeric address must throw WrongAddress. A SystemBaza whose Status_Tryb is Status_9Rozlaczony must throw NoConnection before PoczProg runs. A connected system with track power merely off should get past this check, since the check now covers only the disconnected state.